Several test teardowns each carry their own copy of the steps for the host to close a session from the session window's users tab and wait for local mode to restart. They should share one step, so the close-and-wait behaviour stays identical everywhere and is fixed in one place when it changes.

Right now this teardown opens the meeting menu and then does the close inline. It finds the SessionUserPanel under the SessionWindowPanel, clicks _closeSessionButton and then _confirmCloseSessionButton. It ticks for up to 10 until the role is NotInSession, and ticks again until the connection state is LocalSearchingRooms and IsReInitializing is false. That second wait matters because closing the session restarts local mode, and a session created before the restart finishes would probably be stopped by it. Another teardown repeats the same block word for word, so if one copy drifts, tests can turn flaky.

I'll move the block into a static helper on HandMenuBar that takes the app fixture and the MultiUserService. Both teardowns will call it in place of their inline copies. Opening the meeting menu stays at each caller, because they open it differently: one clicks the bar button directly, the other uses HandMenuBar.Press. The helper file needs using directives for the session handler and multi-user namespaces. The existing tests will keep checking this, since both waits remain asserted.